The dongle connection page still carries an old private routine that connects to a dongle by IP address. It reads ECU information through a platform connection service and then moves on to the dashboard. It appears to be called from nowhere. Because of it, the page keeps depending on the dashboard view and common-interface namespaces, which gets in the way of the wider cleanup going on across the views. The page should lose this leftover path and those dependencies, and its current connect and back-navigation behaviour should stay the same.

The page has a private async method, Connect(string ipAddress), which I can't find any caller for. It shows a loading dialog. An empty string sends it to a manual-entry branch, which re-enables txtIpAddress and BtnConnectDongle and shows an alert. Any other value, null included, is queued on the main thread. There it sets IpAddress, marks the page Working and calls IdentifyOdbDongle. If that succeeds and there is internet access, it asks DependencyService for IConnectionRP, calls GetEcuinformation and logs the result at error level. It then toggles a series of loader and image visibilities and calls NavigateToDashboard, but only when jobCardSession.session_id is null or empty.

The method has quirks of its own. The finally block hides the loading dialog as soon as the work is queued, so the spinner does not cover the real work. The outer catch always tells the user to enter the IP address manually, whatever actually failed. I'm not going to fix any of this, because the method is not part of any live flow that I can trace. Keeping a second, stale connection path next to the real one only misleads whoever reads the page next. I'm deleting it.

With Connect gone, the using directives for BeldaRen.View.Dashboard and BeldaRen.ICommon probably have no remaining users in this file. IConnectionRP most likely lives in the common namespace, and I don't expect anything else in the page to need the dashboard namespace. Before dropping both directives I'll search the rest of the page to confirm that. That includes NavigateToDashboard, since it may construct a dashboard page. Other files are being trimmed the same way: the fault list page drops its view-model-bound click handlers. That points to a sweep toward a build that no longer relies on these older pieces, so getting the imports right matters here.

There are a few edge cases to check. I need to search the XAML and the rest of the project for any handler or reflection-style reference to Connect, so the deletion can't break a binding at runtime. Helpers that only Connect used, such as IdentifyOdbDongle, or fields like GrdLoader and the loader images, may now be unused. I'll note that, but I'm leaving them in place: the XAML may still reference the controls, and removing them is a separate decision. The hardware back handler just above keeps returning true and stays as it is.

For verification, the main thing to pin down is that the project compiles without the two namespaces in this file. After that, the page's existing connect flow should still identify the dongle and navigate as it does today. Pressing the hardware back button should still be consumed and route through the root replacement. A quick check that no test or UI automation calls Connect by name confirms nothing depended on it.